The routes-page tests check which routes are shown on the map through a private helper that lives only in that test class. It reads the visible vehicle pins and returns their distinct route labels, sorted. Other test classes need the same check too, and copying the query into each one invites drift. Make "which routes are visible on the map" a shared test helper that any test can call on a map, with the behaviour it has today.

Right now the test class has a private VisibleRoutes() method. On the UI thread it takes map.Pins, keeps those with a non-null Tag and IsVisible set, selects Label, removes duplicates, orders the result and returns an array. Two tests call it inside WaitUntil. The favorite-filter test waits for an empty result, then for exactly "4". The tile-tap test waits for exactly "5" together with two polylines. Because the helper is private to this class, any other test that wants to check which routes the map shows has to copy the query. The test support code already has extension methods on Phone, such as MapPage() and RoutesPage(), so an extension on Maui.GoogleMaps.Map in the same static class fits that pattern. That is a better fit than a base class or a helper that needs a Phone.

I'm moving the query there unchanged: same filter, Distinct, OrderBy, and the same Ui() wrapper so it still runs on the UI thread. Then I'm deleting the private method and changing the three call sites to map.VisibleRoutes(). The ordering matters because the callers compare with SequenceEqual. The Tag check matters because it keeps pins without a Tag, probably stop markers, out of the count. The existing tests already cover the behaviour, so they should pass without changes. No new assertions are needed. I'll add a short doc comment so other test classes can find and reuse it.